When a voucher is deleted, the delete marker row (MenuItemId 0 plus the TransId) goes into the system-parameter table instead of the table that records deleted transactions. Deletes should be recorded in the right table so that anything relying on the delete log, such as sync, sees them.

In the delete path, once the accumulated delete queries are non-empty, the code appends an insert of (MenuItemId, TransId) with values (0, transId) into dbo.FSysParam. It then appends InsertQuerySync_FVoucherDeleteData for the same transId and runs the whole batch through ExecuteQueryFromDB. FSysParam is a parameter table and is the wrong target for a MenuItemId/TransId log row. The table meant for this is TransDelete, so I point the insert at FTables.TransDelete and leave the rest of the batch and the return of deleteResStatus as they are.

Other helpers are being moved onto the table names the scripts actually create: FLinkedData, Pending, PendingSetoff, FLedger and FHeader. This fix follows the same line. I still need to check that TransDelete exists in the FTables enum and in the scripts, and that it has MenuItemId and TransId columns. A test should check that the delete batch targets TransDelete, not FSysParam.